Three mini-game tests end their session the same way. Each one pauses, waits for the pause screen, taps a leave button, waits for the free-play results, then waits for the totals to count up. That six-step sequence is copied into every test, and only the leave button's localisation key differs. If pause timing or the results screen changes, the fix has to be made in several places and can drift between them. I want this exit path written once, so each test states only which leave button it uses, and the tests behave exactly as they do today.

Right now the agility course test and the two ball tests each carry their own copy of one sequence. It taps "GUI_Pause", calls WaitForScreen on GUI.MiniGamePauseScreen, and waits 60 frames. It then taps GUI.Local of a leave key, calls WaitForScreen on GUI.FreePlayResults, and waits 150 frames. The agility test leaves with "GUI_LeaveAgilityCourse" and notes that the 150 frames let the totals count up. Both ball tests leave with "GUI_StopPlayingWithBall". Nothing else differs between the three copies, so the duplication is pure noise around the assertions that matter.

I'll add a small static helper near the other test utilities such as Swipe and WaitForScreen. It takes the leave key as a string and runs the sequence unchanged, frame counts included. The counting-up comment moves onto the helper, because that reasoning applies at every call site, not only the agility one. I'm passing the raw key and wrapping it in GUI.Local inside the helper, rather than passing an already-localised string. Every caller localises it anyway, and the helper name then reads naturally at the call site. I'm not folding the follow-up tap on "GUI_OK" or the WaitForLevel("MainInteraction") into it. The agility test asserts on the results screen, and the ball tests check their own text before confirming. So the results screen is the natural point to stop and hand control back to each test.

The risk is a behaviour change hidden inside a refactor. If the helper shortened a wait or swapped the order of the taps, the score and XP assertions that follow could start reading totals mid-count and become flaky. I'm keeping the 60 and 150 frame waits and the order exactly as they are now. Each call site then goes straight into its existing assertions. For the agility test those are the "Freeplay_Results" text, the score value and "GUI_XP". The first ball test checks "SmallBall_MarvinCheetah" and the second checks the score string.

No new test is needed, because the helper is covered by the three tests that call it. They should keep passing unchanged, with the results-screen assertions still finding their text after the helper returns. No other files in the project are changing. It's worth a quick look at whether other tests repeat this pause-and-leave pattern and could use the helper as well, but I'll only convert the ones I can confirm match it exactly.